The weapons-menu purchase test mixes two things. It checks a plain purchase (price charged, gun placed, level 1), and it checks the edge case of buying into the last free slot while a Reaper drone is flying, in a hand-tuned late sector with only 100 money. The two concerns should be separate. The plain purchase should run in an ordinary fresh game. The drone and last-slot case should be its own scenario, where the buy and place sequence itself reports no errors and the gun ends up in the slot.

Right now the test starts a single game at sector 101 with the ReaperDrone bought and five weapons placed in slots 1 to 5. It opens the weapons menu, reads the MachineGun buy price, buys it and checks that the money drop matches the price, that MachineGun sits in slot 0 and that it is level 1. Using sector 101 was only a way to keep anything from dying during the test. That makes the basic price check depend on an unusual setup, and it hides which part is actually being tested.

I will make the first half a plain StartGame(100) with no data changes and keep the price, slot and level assertions as they are, followed by Play.NoErrors. Then I start a second game with 1e6 money so affordability is never the issue. That game has the drone bought and the same five weapons placed, so slot 0 is the only free one. I run the menu click, the buy click and the tap on WeaponSlot (0) in one Play.Do, and assert that it returns an empty string. I take that empty string to mean no step failed. After that I check that MachineGun is in slot 0 and call Play.NoErrors again. This pins down that drones do not use up a slot and that nothing throws while the placed weapons are firing during the sequence.

Running more weapons live may expose errors in the shot code. LaserShot now fetches its weaponModel from Proxy in Start, probably so that a laser shot spawned in this scenario has its model set before it is used. That still needs a check against whichever weapons fire lasers.